The SSL parameter update in the parameter database utilities does not report failures. When any of the three URI settings (the match-result image store, the image fetch URI, the CGI alarm URI) is missing, empty or has no colon, the method throws out instead of returning a result. When the rewrites themselves fail, it still reports true. Callers should get false whenever a value cannot be read or any update does not succeed, with no rows half-rewritten in the read case, so they can tell whether the SSL switch really took effect.

Right now the method reads three parameter values: the broker's image-path URI, the image fetch URI and the CGI alarm URI. It splits each one on ':' and rebuilds it with "https:" or "http:" plus element 1, depending on ssl. It then writes the three values back with ParameterInfoUpdate, and also the broker port when the BRK_FM_HTTPS setting is on. At the end it sets ret = true without checking anything. A failed or missing read leaves the variable empty, and the split of an empty or colon-free string has only one element. Indexing element 1 then throws, and nothing in the method catches it. So one bad row produces an exception instead of a result, and a bad write produces true.

I want the method itself to say false in both cases. For the read side, I check right after the three splits that each array has at least two elements, and return ret if any does not. That happens before the first ParameterInfoUpdate, so nothing is rewritten when one value is unusable. ret is probably still false at that point; I need to confirm its initial value. I prefer this check to wrapping the block in a try/catch, because a catch would also hide unrelated failures and would not make clear what the condition is.

For the write side, I assign the first update's result to ret and combine the rest with &=. I do not use && because it would short-circuit, and a failure in one update would silently skip the others. The current behaviour runs all of them, and I want to keep that. The port update joins in only when BRK_FM_HTTPS is set, so the result covers three or four updates. This depends on ParameterInfoUpdate returning false for a row it could not update, which I should verify. The trailing comment needs rewriting to match the new result.

A test should set up the three rows and call the method with ssl true and port "443". It should then check that it returns true and that all three values become https with the new port where one applies. Then it should delete the cgi row and call again with ssl false. That call should return false, and the remaining two values should still read https, which shows the early return rewrote nothing.